TypeHeaderInfo is tied to a few general-purpose helpers for its scope-resolution checks and forward-declaration text, and its include collection is reachable only through AddRequiredHeader. I want it to use the project's current helpers for those jobs, and I want callers that walk every known type to have a clearly named public way to collect each converted line's header and source includes and forward declarations. Behaviour should stay the same.

At present TypeHeaderInfo calls IdentifierHelper.IsPrecededByScopeResolution in two places: once with an out parameter for the qualifier end and once without. Its forward-declaration property, which is built only from the namespace without enclosing types, calls JavaConversion.ForwardDeclaration with renameKeywords set to true. The other code now groups this work differently. TypeMaps.GetForwardDeclaration wraps JavaToCPlusTranslator.JavaConversion.ForwardDeclaration, and much classification logic has been gathered into static holders reached through global using aliases. I plan to call ScopeResolution.IsQualified and ForwardDeclarations.Build with the same arguments, keeping both overloads of IsQualified, with and without the out parameter. I still need to check that those names resolve to something in the project, probably aliases like the ones in the other files, and that they behave exactly like the old calls.

For include collection I don't rename or rewrite AddRequiredHeader. I add a public CollectIncludes that passes every argument straight through: the line, the current header file name, the two context flags, the handled-types list, treatAsPointer, both include sets and the forward-declaration dictionary. This keeps the existing logic untouched while CodeMap, which checks each converted line against all of TypeMaps.All, gets a clear entry point. A test should feed one line through both paths and assert that the resulting include sets and forward declarations are identical. It should also check a qualified type name, so the qualifier handling is covered.